In the cut-type setup of this dialog, the list that holds the cut choices shown in cmbCutType is named textArry. The name says nothing about what the list holds, and it is misspelled. Give it a name that tells readers it holds the cut-type labels. How the dialog behaves must not change: the same choices, in the same order, with the same selected item.

Right now the code builds a List<string> called textArry. It holds five cut labels when UsbCtrlFunc.GetDevType(_strDevPath) returns 0x3300 and four labels for any other device. The list is then pushed into cmbCutType.Items through AddRange. The name hides the list's purpose, and it matters more than usual because the comment that follows says SelectedIndex is taken from newVo.CutType cast to int. That means anyone who edits these labels has to understand they are an ordered list of cut types that matches CutType's numeric values.

I'm renaming it to cutTypeTexts and changing it in all four places: the declaration, both branch assignments, and the AddRange call. The label strings, their order, the 0x3300 branch and the SelectedIndex logic all stay as they are, so this is purely a naming change. The edits in the other dialog files follow the same pattern, where tex, bres and gettapeData get clearer names. No new test is needed. A build, plus a check that cmbCutType shows the same items for both device types, is enough.